The rift door effect does not fade the way it is meant to. It is supposed to stay fully opaque and fade only over the last 40% of the drop. Instead it starts partly transparent and fades across the whole drop, which makes the effect look weak from the first frame.

The alpha is computed as one minus Mathf.SmoothStep(0.6f, 1f, door). That treats the call like a shader smoothstep with edges at 0.6 and 1. Unity's Mathf.SmoothStep(from, to, t) is not that. It eases between from and to as a clamped t goes from 0 to 1. So at door 0 it returns 0.6, giving alpha 0.4, and the fade runs across the whole 0..1 range. That contradicts the comment saying the door fades over the last 40%.

I want to keep the eased curve, so I remap door first. Mathf.InverseLerp(0.6f, 1f, door) turns the 0.6..1 window into 0..1 and clamps outside it. Feeding that into SmoothStep(0f, 1f, …) gives a proper edge-based smoothstep. Alpha is then 1 for every door value up to 0.6, eases to 0 at door 1, and stays clamped past either end.

A test should check these points:
- alpha is 1 at door 0 and at door 0.5
- alpha is 0 at door 1
- alpha is 0.5 at door 0.8, the midpoint, because smoothstep is symmetric
- alpha is unchanged for door values above 1

Other Mathf.SmoothStep calls in the project are probably worth checking for the same mistake.